The XRef wizard does nothing yet. Running the command shows no wizard and inserts nothing. The wizard's model is not tied to the drawing the user has open. Floor names are not worked out, and the summary pages show no text.

I want the command to do the full job. It should show the wizard pages and offer the floors of the active building by name: "EG", then "1.OG" and so on above, "1.UG" and so on below. It should then insert the chosen floor drawings into the active drawing as blocks, stacked in floor order. Users need this to bring floor plans into a building model.

Right now the XRef wizard is a set of empty parts. SetXRefCommand's constructor receives a Wizard and an XRefViewModel but keeps neither. ExecuteNonInteractive and GetUserInput are empty. The plugin's OnLoadingPlugin registers nothing. AvailableFloorsCalculator returns null for floor names and for the list of floors, and 0 for a floor's position. The summary texts of the pages return null. The only working floor naming is a private GetFloorLabel inside the class that builds FloorItems from EtagenEntity levels. So even if the wizard were shown, the command would have no model for the current drawing and would do nothing with the user's choices.

The core need is that the view model is created against the drawing that is active when the command is created. I plan to register a factory for XRefModel in the plugin rather than a single instance. The factory resolves IProgressIndicator from the container and sets CadDocument to new CadCommandContext().CurrentDocument. The container can then build XRefViewModel for whichever document is active at that moment. A single instance registered at load time would be tied to the wrong drawing, or to none at all.

For naming, I am moving the EG/OG/UG logic into AvailableFloorsCalculator.GetFloorNameFromFloorPosition and having the FloorItem builder call it. This leaves one place that knows the naming. GetAvailableFloors becomes a range from the lowest floor number over _floorCount, mapped to names. GetFloorPositionFromFloorName becomes an index into that list, returning -1 for a name that is not there. Negative numbers need the absolute value, so -1 gives "1.UG". Zero is the special case "EG". The formatting uses the invariant culture.

The command itself will store both constructor arguments. GetUserInput builds a main XRefWizardPage with the four sub-pages and a summary page, all sharing the view model, and sets Cancel when the dialog is not confirmed. ExecuteNonInteractive calls SetPositionsToSelectedDrawingFileNamesToImport on the view model. Execution does not touch the wizard, so a test can pass null for it. Alongside this, the order page's OnActivatePage should recalculate the available floors, and both summary texts should list the chosen drawings.

The tests go into this file. A helper starts the studio through StudioPluginFolderTests.StartInStudioFolder and registers an IProgressIndicator. It adds EtagenEntity floors to the building through the CadEntityManager, sets a CadDocumentWorkspace whose CadApplication has the building as ActiveDocument, and resolves XRefViewModel from the container. These tests start a shared ApplicationCore and change its container, so the class goes into the "ApplicationCore" collection to keep it from running in parallel with other tests that use the core.

The first test adds floors 1, -1 and 0 in that mixed order and expects AvailableFloors as "1.UG", "EG", "1.OG". That checks both the naming and that the floors come out sorted. The second test uses floors 0 and 1 with AsBlock binding and writes two drawings with the same extents. It runs the command non-interactively and reads the inserts from the active layout. It checks that the block names are "EG" and "OG" in that order, and that the upper insert sits at 0.0, 13.2, so the second floor is stacked above the first.